The packaging setup test for budgets only checks that a saved budget stores the total of its items and the creating user. It says nothing about the query a budget can be tied to. A regression that drops or mangles the budget's QUERY field on save would go unnoticed. The test should also prove that a selected database query is saved along with the budget.

Right now BudgetIsSavedWithTheSumOfItsItems opens the packaging setup, adds a tbl_P_Budget row with code, title, priority, tuition, room and one user-defined item, and clicks save. It then asserts on AMOUNT, USERDEFNAME1 and ADDID, expecting 7000 plus 4000 plus 900 to give 11900. The QUERY column is never filled in or read back, so nothing pins down how the budget's query link persists. I want the same test to cover it, and I'll rename it to BudgetIsSavedWithItsQueryAndTheSumOfItsItems to say so.

The query field probably picks from existing database queries, so a matching query has to exist before the setup opens. I'll seed tbl_A_DatabaseQuery with a 'P' module row titled '4 Residents', with Criteria left NULL and Parameterized false. Then I'll set QUERY to "4 Residents" in the Add call and put QUERY first in the SELECT. The assertion joins the whole row with spaces, so the expected string becomes "4 Residents 11900 Laptop" plus the user id. The title contains a space, which is harmless because only the joined string is compared. Extending the existing test rather than writing a new one keeps the setup in one place and still checks both fields saved together.